Classic matches cannot be played. Opening the Game scene in Classic mode gets nowhere: starting the game, retrying, going back to the menu and a helmet being hit all throw "Classic match" not-implemented errors. The match's length and mirroring are never set from the settings. Classic should work end to end: both cars (human or computer) spawn each round, a helmet hit ends the round and scores for the other player, two helmets hit together count as a tie, and the first player to the match length wins. Retry and Back should also work.

Today the match controller is a shell. StartGame, Retry, Back and HelmetHit each throw NotImplementedException("Classic match"). MatchLength and LevelMirrored have protected setters that nothing calls, and roundOver starts out false, so anything that checks it thinks a round is running before one has begun. The events GameStateChanged, PlayerScored, CarAdded and CarRemoved are declared but never raised, so the UI has nothing to react to. The loader has to become a component that creates this object, so the controller also needs a way to be told each player's car prefab, helmet id and whether the computer drives. I'll add an AddPlayer(player, prefab, helmetId, aIControlled) method that only stores these values. The cars themselves get built at the start of each round.

I'll read the settings in Awake. The round settings come from the current mission's roundSettingsOverride when the mission exists, is active and has one. Otherwise they are built from matchSettings.gameMode. MatchLength is scoreToEndGame when that is positive, and a default of 5 when it is not. Gravity is applied from the settings. LevelMirrored is a coin flip, but only when randomMirrorMatchesOn is set.

I'll spawn fresh cars each round instead of reusing and resetting the old ones. Cars lose tyres during a round (RemoveTyre) and their physics state is messy, so destroying them and instantiating the prefab again gives a clean start. RemoveCars raises CarRemoved for each car before destroying it. SpawnCar raises CarAdded after wiring the car up. Setting up a car means:
- placing it at the arena's spawn position for that player;
- mirroring player 2's child parts, both local x position and x scale, so it faces player 1;
- loading the helmet sprite from "Helmets/helmet" plus the helmet id;
- giving it a controller: AIController (with the shared car list and the level type) for the computer, HumanController for a person.

CarBehavior needs SetPlayer and SetController for this, and it should destroy its controller when it is destroyed.

Round ends are the tricky part. If both helmets are hit in the same frame, it should be a tie, not a win for whoever's collision ran first. So HelmetHit only records the player who was hit, and it starts the EndRound coroutine only on the first hit. EndRound waits for end of frame, so same-frame hits are collected, then sets roundOver. With exactly one hit, the other player scores; with more, the round is a tie and PlayerScored gets player 0 with score 0. Scores sit in an array of three so players 1 and 2 can index it directly. Hits that come in after the round has ended only append to the list and don't start a second coroutine, because the list is cleared only in StartRound. After RoundEnded, a winning score raises GameEnded and stops there. Otherwise the next round starts after a 2-second delay.

StartGame stops any running coroutines, unpauses, resets the scores, raises GameStarted and starts the first round, so calling it again mid-match is safe. Retry stops coroutines, removes the cars and sets roundOver back to true, leaving the next StartGame to actually restart. Back unpauses first, since the pause menu may have set timeScale to 0. Then it sets the active scene to Menu and loads "Menu".

A test should run a full computer-against-computer match on a fixed arena. It should check that the sequence is GameStarted, then RoundStarted, then for each round PlayerScored followed by RoundEnded, ending with GameEnded once a score reaches MatchLength. It should also check that CarAdded fires twice per round and that the final score shows up in the game-over UI. A separate case should hit both helmets in one frame and expect a tie with no change to the scores.